The example harness that builds a level for the tests reads more verbosely than it needs to. A comment above Load only restates the method name, and the hint object is created over several statements. I'd like this setup tidied up so it is quicker to scan, with no change to what the level ends up containing.

Right now Load carries a comment saying it loads the level through MadLevel and builds its scene, which the method name and body already say. I'll drop it. Further down, the setup creates a GameObject named "Hint", assigns it to level.insImage, and then adds an Image component to it in a second statement. I can do this in one expression: create the object, call AddComponent<Image>(), and take .gameObject from the returned component. insImage then still gets the same GameObject with an Image on it.

The one thing to check is that the component returned by AddComponent points back to its owner through gameObject in the types this project uses. If it returned a different object, insImage would silently break. The existing level tests should still pass unchanged. A check that insImage is named "Hint" and has an Image component would pin the behaviour down. The test names are probably being shortened alongside this as part of the same tidy-up.